Pressing the select button on the site list form goes wrong in several ways. If no site is selected, it fails on the list index. If the office database connection can't be opened, it still tries to load the site. If a SQL error occurs, the form stays disabled or crashes. The button should do nothing when nothing is selected. After a connection failure or database error, the form should stay open and usable so the user can try again.

Right now SelectButton_Pressed disables the form and opens a SqlConnection. It records whether OpenSQLOfficeConnectionSuccess failed in HasZalriViaOfficeServerConnectionFailed, but carries on regardless. It then indexes siteClasses with listBox.SelectedIndex to reload the site through GetSiteWithNumberOfBenchmarks, and finally calls DisposeAndClose. Several things can break here. A SelectedIndex of -1, or one past the end of siteClasses, throws before anything useful happens. A failed connection still leads into the query. Any SqlException escapes the handler with base.Enabled still false, which leaves the form dead. The existing comment also claims the form closes in every branch, and that will no longer be true.

I'll return straight away when SelectedIndex is below 0 or at least siteClasses.Length. I check this before disabling the form, so nothing has to be restored. Once the flag is set, I test it and, if the connection failed, turn the form back on and return. I could instead make the open method throw, but the flag already exists and is cheap to check. I'll wrap the whole using block in a try and catch SqlException only. The catch passes the exception to ZalriVia.UseFulIOMethods.HandleSqlException, which I still need to check exists and fits, re-enables the form and returns without closing. Other exception types keep their current behaviour. The comment before DisposeAndClose needs rewording. Tests should cover no selection, a failed connection, and a SqlException thrown from the site load, checking in each case that the form stays open and enabled.